The code that hides and re-shows accounts still uses the old names for the alert service, the holdings and post-document data services, the confirmation result value and the method that runs after an account is shown again. It no longer lines up with the members the rest of the class and project now provide. I want it to build against the current names. Behaviour should stay the same: confirm before hiding, clear the account's local data, update its visibility, and track accounts that were just made visible.

The hide path works like this today. Unless `withoutConfirmation` is set, it shows a confirmation alert through `confirmationAlertService` and returns false when the result is not `ConfirmationAlertResult.OK`. It then removes the account's movements, holdings entries and post documents, sets `IsVisible` to false and saves the view config. The show path sets `IsVisible` to true, saves, and calls `this.OnAccountView(account)`. The surrounding code seems to have moved to new names. There is a new `HoldingsEntriesDataService`. Other partials use `asyncAlertService` and renamed service properties. So the fields this file expects are probably no longer declared under these names, and the enum probably exposes `Confirmed` rather than `OK`. I still need to check the enum and the declaring partial to confirm both.

The fix is to rename, not to restructure. I switch to `asyncAlertService.ShowConfirmationAlert` and compare against `ConfirmationAlertResult.Confirmed`. I use `holdingsEntriesDataService` and `postDocumentsDataService`, and I call `AddAccountToListOfAccountsRecentlySetVisible` where `OnAccountView` was called. I could add aliases for the old names instead, but that would keep two names for the same thing. I keep the logic as it is: the early return on anything other than a confirmation, the order of the deletions, and `ConfigureAwait(false)`. Before committing to the new call, I need to check that `AddAccountToListOfAccountsRecentlySetVisible` does what `OnAccountView` did for this flow. A test should cover three cases: cancelling the alert leaves the data and visibility untouched, confirming removes holdings and post documents for the account, and showing an account records it as recently set visible.